Two bugs in the trace object store. When an object is created with an explicit id, the automatic id counter is not advanced past it, so a later automatic id can collide with it. Separately, MoveToComponent runs its sanity checks only when told to skip them. Both should behave as intended.

GetNextId returns targetId unchanged when it is positive and otherwise hands out m_nextId and increments it. An explicit id never touches m_nextId. So after creating an object with id 10 while the counter sits at 5, the counter later reaches 10 and produces a duplicate id. I want an explicit id to push m_nextId to at least targetId + 1, using Math.Max so a smaller explicit id never moves the counter backwards. An explicit id that repeats an existing one still goes through unchecked, and I leave that alone. A test should create an object with an explicit high id, then several automatic ones, and assert there are no duplicates.

In MoveToComponent the condition is inverted. The membership checks, which confirm every node and every edge's StartNode belong to sourceComponent, run only when skipSanityChecks is true. Negating the condition makes the default path validate and the opt-out path skip. A test should pass a node from another component with the default flag and expect the failure, then repeat with skipSanityChecks set and expect no check. I should also look at callers that pass true, since they now skip checks they used to run.